The screen-result history is handled as bare integers, so any code that reads it has to know which number means which outcome. When the element type of the screen-result list changes, the history range-copy code stops building because it still forces the values to int. The copy into the result array should follow whatever element type the list holds, so the history keeps loading.

In both history-loading branches, the ranged copy starting at p_RangeStartIndex and the plain copy of tempNumItems items, every list in pTsHist is turned into an array and copied into a matching buffer. The float lists use ToArray<float>() and List_ScreenResult uses ToArray<int>(). That explicit int type argument ties the copy to integer results. Once the list holds a different element type, which is probably what the related work elsewhere does, the explicit int no longer matches and the call breaks. The fix is to drop the type argument and let ToArray() infer the element type from the list. I leave the float calls alone because those lists do not change.

screenResultArray has to be declared with the same element type as the list. Array.Copy checks types at runtime, so a mismatch would fail when the copy runs rather than when the code builds. I still need to check that declaration and every place that reads screenResultArray. A test should load a history range with a nonzero start index and also the full-copy path, then confirm that the screen results come back in order with their expected values and that IsThereNewData is set.